The command console's member call cannot invoke methods that take more than one argument. For example, "ButtonPad EnableButton 2,false" fails, so tests have to call such methods directly. Invoking a Button's onClick also ignores whether the button is interactable, so scripted clicks go through where a player's click could not. Commands should accept comma-separated arguments for multi-parameter methods, and clicks on non-interactable buttons should be refused.

Right now Member picks the first public method whose name matches and whose parameter count is 0 when no value is given, or 1 otherwise. It passes the whole value string to Parse for that single parameter. So EnableButton(int, bool) is never matched. I split the value on commas and accept a method whose parameter count is either 1 or the number of pieces. When it has exactly one parameter I keep parsing the whole string, so a single string argument that contains commas still works. Otherwise I parse each piece against its own parameter type. The no-value case now leads to an empty array rather than null. An empty array should be fine for Invoke on a method with no parameters, but I still want to check that. The values array is rebuilt for each component, which costs little.

For clicks, when the member's current value is a UnityEvent on a component that is a Button with interactable false, I return "<name> is not interactable" instead of invoking it. That mirrors what the UI does. The scene setup needs the coin button's onClick wired to ClickCoin, so that the tests can drive it through onClick and see it gated during the countdown. Tests should check that the two-argument EnableButton removes only Button2. They should also check that clicking locked Level2 via onClick opens no popup, and that the coin panel stays closed while the countdown runs.